The SVN provider's change history gives wrong local paths when it runs off Windows. Repository paths are always turned into backslash paths, so Path and OldPath for changed and renamed items do not match real files on Linux or macOS. A working copy root that ends in a directory separator is also not recognised as such. Changes should report correct local paths on every platform.

In the history code, every repository path in a log entry's ChangedPaths has its '/' replaced with a literal "\\". The same happens to CopyFromPath after Substring(1) drops its leading slash. The repository prefix is then swapped for rootPath. On Windows this works. Elsewhere it leaves backslashes in the middle of a Unix path, so Path and OldPath point at files that do not exist. The parentDirectory check has a separate bug: it tests rootPath.EndsWith against Path.PathSeparator. That is the PATH-list separator (';' on Windows, ':' on Unix), not a directory separator, so a root with a trailing slash never takes the double GetDirectoryName branch and probably resolves one level too deep.

I will use Path.DirectorySeparatorChar in all three places, and use the char overload of Replace. Windows separators stay the same, while other platforms get native separators. The git and TFS providers convert '/' to '\' the same way, so they should get the same fix. Whether GetRelativeRemotePath produces separators that match the converted paths still needs a look, because the Replace onto rootPath depends on it. A test should build a real svn working copy through file://, commit an edit and a rename, and check that Path and OldPath come back as full local paths under the working copy. It should also cover a root passed with a trailing separator.